The tracking helpers in PlayerDataManager use misleading local names. EventCraftItem and EventCollectedItem build a single TrackingItem that describes a card, yet the variable is called as if it held currency data. The booster-total calculation keeps its running sum in a variable that reads like a loop index. Anyone reading or extending the analytics code has to stop and work out what these variables really hold. The names should say what the values are, and tracking behaviour should stay exactly as it is.

In EventCraftItem and EventCollectedItem, the local TrackingItem is named currencyData. Both methods pass null for the currency list to Spil.Instance.TrackWalletInventoryEvent and wrap this object in listItemData. The object is therefore an item entry, the crafted or collected card, and never currency. The name invites someone to move it into the currency argument or copy the pattern wrongly. Further down, the loop over PlayerData.Boosters adds every value.Value into a variable called idx. The comment next to it says it counts boosters across all kinds, so idx is a total and not an index. That total then becomes itemBoosters.amount.

I'm renaming only. currencyData becomes itemData in both methods, and idx becomes nbBoosters. I could extract a small helper that builds the single-item list, since the two methods share almost the same five assignments. That would go beyond a readability fix, though, and it would blur small differences that matter: crafting sets amount to 1, collecting sets it to _amount, and delta stays 1 in both. I'm leaving those values, the event names "itemCrafted" and "itemCollected", the origins "Deck builder" and "Booster opening", and the null currency argument exactly as they are.

Every new name is local, so nothing outside these methods needs updating. I'll check that no other local in those scopes is already called itemData or nbBoosters. A test should confirm the payloads do not change. Crafting should send one item with delta 1, amount 1 and type -1. Collecting with, say, 3 should send amount 3 and delta 1. A Boosters dictionary of {0:2, 1:3} should still give a Boosters_bought amount of 5.